Tank effects misbehave. Picking up the same effect again makes its visual vanish. A new effect stacks its speed change on top of the previous one instead of replacing it. AddEffect also reports failure for an effect it did add. A repeated effect should keep its visual, a new effect should replace the old speed change, and callers should get true back.

Right now AddEffect destroys prefEffect whenever one exists. That happens even for a zero-time, one-shot effect, which returns early and should leave the running visual alone. It also happens when the same effect is applied again, so the visual disappears. I'll destroy the old visual only when time > 0 and the incoming effect differs from tankeffect. Whether a repeat then avoids creating a second visual depends on the instantiation code further down, and I still need to look at that.

The speed problem comes from DOUBLESLOW and DOUBLESPEED scaling the current tankspeed. After a slow, a speed-up starts from the already halved value. I'll reset tankspeed from RoleParams.GetVal(EParamType.MOVE_SPEED) before assigning the new effect, so the previous effect's change is dropped first. The final return becomes true, because the effect was added.

A test should check several things. Slowing twice leaves the "sloweffect" child in place and the speed at half. A following DOUBLESPEED gives exactly double the base speed. Once the time runs out, the speed returns to the base value.